The background session checker needs two recovery guarantees. While logon keeps failing (for example, the user is missing), every pass should retry the connection and never leave a session half set. When a keep-alive query comes back with a failure outcome code instead of error text, the checker should treat the session as dead and log on again, not keep using it.

The checker test already covers a few cases. A missing user gives "Session is invalid/inactive" and a null SessionId. Adding the user later brings up a session and emcom. An idle LastUsed is refreshed while the same session is kept. An "expired-session" id leads to a new logon. Two cases are not covered. I don't pin down that the checker keeps attempting the bootstrap while logon still fails. I also don't pin down a keep-alive whose GetBookedPatients reports a bad outcome while the error text is empty. The checker probably looks only at the error text, so a non-success outcome such as "4" lets a dead session live on. That code still needs a look.

For the first case I count the "chk-int  No current active connection" log line and wait for a pass that adds a new one. Then I read SessionId while holding IntegrateServiceMonitor.Instance.LockObject, so the read can't race a checker pass that is only partly done. For the second case I swap emcom for a RecordingApi with BookedOutcome "4" and age LastUsed. The test should require that SessionId moves off the old session. That shows the outcome is enough to force a fresh logon. The existing expired-session step still has to work after this.